In the transaction cloning code, the loops that copy each payment into the new transaction, both the normal clone and the negative clone, keep the copied payment in a variable named for discounts. Readers mistake these loops for discount handling, and that makes reviewing or changing payment cloning more error-prone. Give the variable a name that matches what it holds, with no change in behaviour.

Two methods in the namespace PrisaZa.BriteFen.Objects.Transactions walk over Payments. For each PaymentItem they check paymentsDictionary for an existing clone. If there is none, they make one with pi.Clone(result) in the first method or pi.CloneNegative(result) in the second and record it in the dictionary; either way they add it to result.Payments. The local holding that PaymentItem is called cDiscountItem. That name was probably copied over from a discount loop nearby. It is harmless to the compiler but misleading to anyone reading the code. I'm renaming it to cPaymentItem in both places, because it holds a PaymentItem, either taken from paymentsDictionary or newly cloned.

This is a pure rename of a local inside each loop body. I leave the dictionary lookup, the choice between Clone and CloneNegative, and the order of the Add calls alone. Other loops in these methods, such as the ones over ProductPropertyChanges and Products, have their own locals, and I don't touch them. I should check that no other variable in the same scope is already called cPaymentItem so the new name doesn't collide. No new tests are needed. The existing clone and negative-clone tests should pass as they are, and they should confirm that payments shared across the dictionary still map to the same cloned instance.